A view model in the direct-deposit area imports namespaces it no longer uses: mobile helpers, direct-deposit views and mobile enums. These stale imports tie the view model to the app's UI layer. They should be dropped so the file depends only on what it actually references.

The file imports Jalvitor.Udb.Mobile.Helpers, Jalvitor.Udb.Mobile.Views.DirectDeposit and Jalvitor.Udb.Mobile.Enums alongside the Core interfaces, models and view models it really uses. My understanding is that nothing in the body references those three namespaces any longer. The rest of this sweep strips similar dead imports from sibling view models, and the test setup builds handlers through the container, so loose view-layer references are worth removing. Still, I need to check that no type, extension method or enum still resolves only through one of them. If one does, I keep that single using rather than the whole set.

I leave the Localization and Switch aliases alone, and also the Jalvitor.Elrilia.Mobile.Core.Models import, since whether they are still used is a separate question. No behaviour changes here. Building the project is the real check, and the existing view-model and handler tests should pass as before.